The test double for the CAD host answers every property or method call from a fixed table, so a method always returns the same value whatever arguments it gets. Tests need calls whose answer depends on their arguments, so they can simulate the host faithfully.

FakeCad is a DispatchProxy. When a call is not an event accessor, it strips a leading "get_" from the member name, looks that name up in _properties, and returns the stored value as it is. Otherwise it throws NotSupportedException. A method like a lookup by index or key therefore gets one canned value for every argument. A view that asks the host for several items cannot be tested against distinct answers.

The smallest fix keeps the table and lets an entry hold a function. If the stored value is a Func<object?[]?, object?>, I call it with the invocation's args and return its result. Any other value returns unchanged, so existing tests keep working. Property getters reach the same branch with an empty or null args array, and the delegate accepts a nullable array for that case.

One edge case: a property whose real type is itself that exact Func would now be invoked instead of returned. That seems unlikely for a CAD host, but it needs a look.

The doc comment needs a mention of the new behaviour. A test should pin down that a function entry receives the call's arguments and that its result is what the caller gets. It should also show that plain values still come back untouched.